The engine test file carries tests that fix internal details rather than behaviour the game depends on. One drives a reactor with a made-up spreading rule and counts cells step by step. Another checks that a game definition silently caps rules at fifty and reorders them by name. A third leans on a model neighbour-count helper. These break whenever the engine's internals move, even when nothing visible changes. I want this file trimmed to the checks on neighbour counting and stats, with a simpler shared board, so the suite tracks what players see.

Right now the shared fixture, LineBoard, does more than most tests need. It builds a GDGameDef, registers an unsafe Spread rule that turns type-1 cells next to a type-2 cell into type 2 and paints them Red, lays four cells along X at y 4, z 4, and hands back a GDBrushReactor through an out parameter. Only ReactorSpreadsOneCellPerStepThroughChangeLists uses that reactor. The neighbour-count and stats tests call LineBoard(out _) and throw the reactor away.

The reactor test fixes the exact order of change-list application: after one DoReaction only the seed's direct neighbour has turned, and after three steps all four cells are type 2 and nothing spilled into x 6. GameDefCapsRulesAndSortsByOrder fixes that a definition keeps fifty of fifty-five rules, that a repeated name does not add a rule, and that rulesOrder with a missing name still sorts the known ones. Both test a scratch rule and bookkeeping that no level ships with. If the reactor's stepping or the rule table's storage is reworked, these tests fail without telling us anything the game would show. I'd rather keep behaviour through the real rules and played flows. Elsewhere in the suite, tests that step a shipped rule like CancerBud stay, and a new-game test through the menu dialog is being added.

So I delete the reactor test and the GameDef test, along with the EmptyRule and OtherRule stubs that only served the GameDef test. Once Spread is gone, nothing uses the Red constant, so it goes too and only Green remains. LineBoard no longer needs a rule or a reactor. It still has to give the board a GameDef, because the model presumably expects one on its data. A bare new GDGameDef() assigned to data.GameDef is enough. The out parameter disappears, and the callers become plain LineBoard() calls.

In NeighbourCountsMatchTypeExactlyOrByMask, I drop the final assertion on model.CountNeighborsOfType. That assertion tests a model helper rather than the GDUtils counting functions the rules actually call. The GDUtils checks stay as they are. CountOrthoNeighbors with an exact type 1 gives 1. The mask form with 1 gives 2, because the type-3 cell at [3][5][4] shares that bit. The mask form with 3 gives 3. These still run against the same board layout, so their expected values do not move. I should check whether anything else in the project still calls CountNeighborsOfType. If nothing does, the helper might go in a separate step, but that is not this file's concern.

One edge to watch is that the fixture must leave the board in the same state as before. The loop still writes x 2 as type 2 and x 3 to 5 as type 1 in Green, and FlushChangeLists still runs. The stats test, which overwrites a few cells at y 2 and counts colours and types after a full pass, should therefore see exactly what it saw before. The unsafe keyword goes from LineBoard because nothing in it needs pointers any more. I also need to confirm that no other test in the file still refers to Spread, Red or the reactor overload before building.

For verification, the remaining tests in this file should pass unchanged in their expectations: the three neighbour counts and the stats assertions. The fixture test itself is implicit. If LineBoard stopped writing the line or stopped flushing, the neighbour counts of 1, 2 and 3 would shift, and that is the signal I rely on.